Shop buy buttons are tinted with the "locked" colour even when an item can be bought and its price or social action is showing. This makes purchasable items look unavailable. A buyable item's button should use the teal colour so players can see it is open to them.

Right now ButtonBuyShopItem calls SetButtonColor with GameDetails.UIColors[(int)E.UIColors.Locked] in two places. The first is the setup path, which hides spriteGoldIcon and labelCost, turns on spriteFlasher and fills labelCost.text from itemDef.cost. The second is the branch taken when the item is not owned or not maxed, just before the switch on costType that picks a price or a social text label. Both are cases where the item is on offer, so the locked tint sends the wrong signal. That tint is probably a greyed look.

I'll point both calls at E.UIColors.Teal. I'm reusing an existing palette entry rather than adding a new "buyable" colour to UIColors, because the lookup through GameDetails.UIColors stays the same and only the index changes. I also want to check that Teal's index is valid in the UIColors array. The owned-and-maxed case is outside that branch and keeps whatever colour it gets elsewhere, so I need to look at that path separately. A test should check that a freshly set-up button and an unowned or unmaxed item both get the Teal colour, for gold and social cost types alike.